The generated protocol classes, including the microphone gating block, are cluttered with casts that do nothing: integer literals cast to Byte or UInt32 before being assigned or compared, byte fields cast to decimal before being passed to the number-to-string converter, and parsed values cast to Decimal when the parser probably already returns that type. The noise makes the classes harder to read and review. I want these redundant casts cleaned out across the protocol classes. Defaults, range checks, macro output and the command payload text must stay byte-for-byte the same.

Right now SetDefaultValues in the gating class assigns each byte field through an explicit (Byte) cast on a literal, such as (Byte)0 for GATING_GROUP and (Byte)2 for DECAY_RATE, and sets ID with (UInt32)0. The macro builder compares subBlockNumber against (UInt32)4. GetEPACommandPayload passes every byte field to C1Packet.ConvertNumberToString as (decimal) field. SetEPACommandPayload wraps each decimal field's parse result in (Decimal). None of these casts change a value. A constant int within range converts implicitly to byte or uint. Byte widens implicitly to decimal. And if ConvertStringToNumber returns decimal, which the Convert.ToByte wrappers and the decimal assignments suggest, the (Decimal) cast is a no-op.

The fix is simply to drop those casts and leave the code otherwise alone. Some casts have to stay. The double literals in the defaults, such as (Decimal)(-30.0), 6.0, 9.0 and 0.300, cannot go to decimal implicitly, so those casts remain. The Convert.ToByte calls around the parsed byte fields are real narrowing conversions and must remain too. The same pattern repeats in the sibling classes, for example AVAHI_ENABLE, CALRANEX_CODEC_ENABLE, AEC_REFERENCE_BOOST_GAIN and the Bluetooth output channel. It also appears in the SR gating setter's clamp and validity checks and in the static ParameterNumber/MaxParameterSize getters, so I clean those up consistently instead of touching one file.

The main risk is overload resolution. With (decimal) gone, the argument to ConvertNumberToString is a byte. If C1Packet has another overload taking int, long or similar, C# would prefer it over the decimal one, and the formatting could quietly change. I still need to look at C1Packet and confirm there is a single decimal-taking signature before I rely on the implicit widening. The same caution applies to ConvertStringToNumber. If it returned double or object instead of decimal, removing (Decimal) would not compile or would mean something different, so I need to confirm its return type.

The comparison literal is a smaller point. Whatever type subBlockNumber has, comparing to the int constant 4 still works through the usual numeric promotions, and the result is identical. In the SR gating class, a byte compared with < 0 was already always false with the cast, and it stays always false without it. I am not changing that logic here, only the literal's spelling.

Nothing else needs to follow from this. The ToString().Length arguments still operate on the original byte or decimal fields, so the digit counts passed to the converter are unchanged. The setters still receive the same values, so off-grid decimals such as a 0.35 hold time are handled exactly as before.

A test should pin down the observable output rather than the source. After SetDefaultValues, the gating block should hold the same field values, and its command payload string should match what it produces now. A round trip through SetEPACommandPayload should restore the same byte and decimal fields. For the single-switch classes, the payload for 0 and 1 and the reported length of "3" should not move. The Bluetooth macro should still emit "prefix,channel" only for sub-block 3, parameter 1. Comparing these strings against values captured from the current build is the clearest guard against an overload switch.